The alliance fortress table carries its own copy of the keyed-table plumbing: the id dictionary, the per-row update loop, the removal loop with its update-time check, the lookup by id, and a chain of publish helpers. The user, city and hero tables are moving onto one shared implementation of this plumbing, and the fortress table should join them so the copies cannot drift apart. It must keep its row-carrying events: an update event for a change to a known fortress, and a removed event. The unused change and create notifications should go.

Today AllianceFortressDB owns a Dictionary<long, AllianceFortressData> and does everything by hand. Update reads the fortress id and rejects an id of 0. It decodes into the existing row and publishes onDataUpdate, or it decodes a fresh row, adds it and publishes onDataCreate. Remove drops a row only when CheckUpdateTime accepts the update time. UpdateDatas and RemoveDatas loop over an ArrayList and silently ignore anything else. Every publish helper also raises onDataChanged. The near-identical code in UserDB, CityDB and HeroDB is going away in favour of a shared keyed base, so this class is now the odd one out.

The other tables move onto KeyedEventsDB<T>, whose events take the long key. This one cannot follow directly, because its events carry the AllianceFortressData row itself. So I derive it from the lower-level KeyedDB<long, AllianceFortressData> and supply only the hooks. KeyOf returns AllianceFortressData.GetFortressId. Decode forwards to data.Decode. OnSet raises onDataUpdate only when the row was not just created. OnRemoved raises onDataRemoved with the row. That keeps the two events callers actually use, with the same payload and timing. onDataChanged and onDataCreate disappear. Before removing them I need to search the project for subscribers on this class. Any I find have to move to onDataUpdate and onDataRemoved, or the events have to stay.

Get, UpdateDatas and RemoveDatas now come from the base. I need to confirm that the base still rejects a key of 0, still skips a row whose Decode fails without adding it, and still runs CheckUpdateTime before a removal. The old fortress UpdateDatas and RemoveDatas ignored anything that was not an ArrayList, while User and City accepted a single row. If the base takes the single-row path, fortress calls with a bare row start doing something instead of nothing. That is probably harmless, but I should check the call sites.

GetDataByCoordinate and the method that removes a fortress by looking it up first both still touch _datas directly. The base therefore has to expose that dictionary to subclasses, probably as protected. The lookup-and-remove method used to call Publish_OnDataRemoved. It now calls OnRemoved(data.fortressId, data) so that removal path goes through the same hook as the base's removal. The one difference is that onDataChanged no longer fires there either.

One ordering detail matters. OnSet runs after the row is stored. A handler for onDataUpdate that calls Get(fortressId) sees the decoded row, the same as before. I should also check the order in which the base calls OnRemoved. The old code removed the row from the dictionary before publishing, so a removed handler must not find the fortress through Get.

A test should pin down five cases. A first update for a new fortress id stores the row and raises no onDataUpdate. A second update for that id raises onDataUpdate once, with the same row instance. A row with fortress id 0, or one that fails Decode, leaves the table unchanged. A removal with an update time that CheckUpdateTime rejects keeps the row, while an accepted one removes it and raises onDataRemoved with the row. The lookup-and-remove path raises onDataRemoved exactly once.